The scene-building helper that attaches a circle collider takes a vertical offset, but every caller passes zero: the player, the xp pickups, the dagger, shot, LavaRain and pulse attacks, the barrels, the apple and the enemies. The extra argument is noise at each call site, and it invites someone to think the offset is tuned per object. I want the helper to take only the target, the radius and the trigger flag. Every generated scene should keep exactly the same colliders, all centred on their objects, so nothing changes in play.

Today `Circle` adds a `CircleCollider2D` to the target and sets its radius and `isTrigger`. It also assigns `collider.offset = new Vector2(0, offsetY)` and then returns the target so callers can chain it into field assignments. Every call site in this file passes `0` as the last argument. That covers the player, both xp objects in the loop, the four attack objects, the two barrels, the apple and the generic enemy builder. So the offset parameter carries no information. It only lengthens each call, and a reader could easily take it for a meaningful per-object setting.

My plan is to drop the parameter from the signature and delete the line that writes the offset. A fresh `CircleCollider2D` probably already defaults its offset to zero. If so, removing the assignment leaves every collider exactly as it is now. That default is the one assumption the change rests on, and it matches Unity's usual behaviour for colliders added with `AddComponent`.

The code itself suggests two other routes. One is to keep the parameter as an optional argument defaulting to zero. That would let call sites shrink while leaving a knob for the future. But nothing uses the knob, and an optional parameter still hides the question of whether anyone relies on it. The other is to keep the parameter and leave every call unchanged, which doesn't address the noise at all. A helper with exactly the settings the scenes use is simpler. If an offset is ever needed, it can be set on the returned object's collider, or added back then.

The signature change means every caller must be updated in the same pass, or the file won't compile. In this file that is the player, the xp loop, dagger, shot, LavaRain, pulse, barrel, barrel2, apple and the enemy helper. `Circle` is `static` with no access modifier, so it is private to this class. No other file can call it, and the compiler will flag any call I miss. The return value stays the target `GameObject`, so the chained assignments like `attacks.dagger = Circle(...)` and `map.barrel = Circle(...)` keep working unchanged.

There are few edge cases. The helper only ever adds a new collider, so it never touches an existing collider whose offset might differ. If some target already carried a collider, a second would simply be added, just as now. Radius and trigger values stay identical at every call site, so trigger-versus-solid behaviour for pickups, attacks and barrels does not move.

For verification, the scene should still generate, and each created object should have one `CircleCollider2D`. That collider should have the same radius and trigger flag as before and an offset of zero. An editor test that builds the scene could pin this down. It would assert the offset, radius and `isTrigger` on a few objects, such as the player, a barrel and the pulse, so a later change can't silently shift colliders off-centre.